Sheet background images should draw the same way on every .NET runtime the control targets. Today their painting likely depends on a WinForms internal background painter that some frameworks may lack. Each layout, including Tile with its scroll offset and Center, should look right everywhere.

When the sheet has a BackgroundImage, the paint path works out imageRect, tileRect and imageOrigin through GetImageRectangle, then hands them to PaintBackgroundImage together with sheet.BackgroundImageLayout, Color.Empty, viewportRect, useViewport and true. I want that call to go through a single routine that uses WinForms' background painter through drawBackgroundImageMethod when it exists and the layout name maps onto ImageLayout. Otherwise the routine draws the layout itself. The existing overload near line 680 already forwards to PaintImageLayoutCore with the same ten-argument shape, so I switch this call site over and keep every argument as it is. I am not rethinking what each argument slot means here.

For the fallback path, Tile uses tileBounds unless it is empty, in which case it uses bounds. Tile positions are stepped back from the origin until the first tile reaches the area, and a zero-sized image is skipped. Color.Empty has alpha 0, so nothing gets filled. Passing true keeps the colour image, while false would draw it grey. Graphics state is saved around the clip changes and should be restored. Tests should cover each layout with the reflected painter missing, tile alignment under non-zero origins, and grey output when option is false. Other callers of PaintBackgroundImage still need a look to see whether they should move as well.